Nothing tests how a TIFF of more than 150 pages opens. The document should show only its first 150 pages, labelled 1 to 150, and the user should see the maximum-pages message exactly once, not several times and not silently.

The page limit is not tested anywhere. Opening a long TIFF should cap the Childwindow at 150 page tiles and raise a box with IDS_MAX_PAGES. The test data only has fixed small files from Tiff(pages), and libgdiplus cannot write a multi-page TIFF. So the test needs a helper that writes a minimal uncompressed TIFF of 151 one-pixel pages. It also needs AnswerModalBoxes, which catches and closes the modal message box so that Open returns.

The test should check four things. The labels are "1" through "150". listOfusercntl matches GetElementsOfFlowLayout, so the model and the flow layout agree. numOfUserCtrl is 150. Exactly one box was shown, and its message is IDS_MAX_PAGES. Using Single() catches a warning that repeats per extra page. Using 151 pages tests the boundary, one page past the limit.